The universe generator carries redundant casts around prefab instantiation and the planet-type calculation. They make the code harder to read and imply conversions that do nothing. The casts should go, with world placement, naming and the choice of planet type staying exactly as they are now. This fits with the same tidy-up in the world manager.

When a planet is spawned, `Instantiate(m_worldPrefab, ...)` is followed by `as GameObject`. Unity's generic `Instantiate` already returns the prefab's own type, so the `as` is probably dead weight. That holds only if `m_worldPrefab` is declared as `GameObject` and not as the base `Object`, and I still need to check its declaration. If it is `Object`, dropping the `as` would not compile, and the declaration would have to change as well.

For `typeNoise`, `(float)(x * y)` is written out by hand, but the int product converts to float implicitly when it is passed to `Mathf.Sin`. The value is the same, and so is the mapping the comment describes: 0.5 on either axis gives Flower, and the range runs over indices 1 to 4. I am keeping the int multiply as it is. Casting each factor first would only change results if the product overflowed. A test should fix the planet name and type for a few cells, including cells on the axes, so I can confirm the output is unchanged.